The garden singleton is still an empty shell: almost every member throws NotImplementedException. Nothing can register or collide against garden geometry, the mower and blade cannot put colliders in a world, ground height and material lookups fail, and scene/collision coordinate conversions crash. Even the developer debug screen's collision toggles and bump config reads throw. I want the garden to own a working 2D collision world that steps each physics tick, answer ground queries, convert between scene and collision space consistently, and tolerate unknown bump config, so a garden scene can actually load and be driven in.

Right now the class has only the singleton bookkeeping and the managed fixed and late update lists. Everything else, including SyncColliderWithLinePath, GroundHeight, GroundBody3d, the damage and game area getters, the five collision toggles, the collider add, remove and register methods, GetGroundInfo and all six conversion helpers, throws. BumpSpec's config accessors throw too, so any config pass that touches a bump key aborts. Anything that calls into the garden at startup dies, which is the whole problem: the mower, blade and wall colliders all depend on it.

The core is a CollisionWorld2d held per instance, with AddCollider, RemoveCollider and IsColliderAdded delegating to it, and DoCollisionDetection run in FixedUpdate right after the managed fixed updates, so owners move first and contacts are then resolved against current poses. Separately I keep a HashSet of GardenCollider for registration; RefreshColliderAdded registers if asked, bails if the collider is not registered, and only adds or removes when IsWantColliderAdded disagrees with the world's state. Because the world re-reads every pose on each pass, there is no static partition, so RefreshStaticCollision becomes an intentional no-op rather than something I fake.

For coordinates I choose the simplest mapping: collision x and y are scene x and z. Scene yaw is clockwise seen from above while collision rotation is counter-clockwise, so rotation converts as negative yaw in radians and back as negative degrees. CollisionToScenePoint drops points onto GroundHeight, which is just the garden transform's y. SyncColliderWithLinePath then has to express the path's scene vertices in the collider owner's local frame: convert each to collision space, subtract the owner's Transform position, rotate by the negative of its rotation, and hand the list to InitialiseLine along with the path's radius and closed flag. The ground body is a RigidBody3d with sphere mass at float.MaxValue, so anything resolving against it treats the ground as immovable.

GetGroundInfo asks a GardenAreaMap found among the children; if there is no map, or the map returns GardenMaterialId.Null for that point, height falls back to GroundHeight and material to Grass. The isFast flag is accepted but ignored, since the map lookup is already cheap, and I'll say so in the doc comment. The game area comes from GetComponentInChildren too. Nothing disables damage yet, so _pIsDamageDisabled returns false, and the dev toggles become auto-properties defaulting to true; nothing in this class reads them yet, which is fine for the debug screen. BumpSpec logs a warning with the path and returns null instead of throwing, because no game code consumes bumps yet.

In Start I initialise every GardenCollider under the garden, inactive ones included, that is not owned by an item, since items set up their own, and then run the managed init pass over the garden's hierarchy. Edge cases: a second instance still only warns, though it will build its own world, which probably needs a look; a collider that was never registered is silently ignored by the refresh; a missing area map must not throw. Alongside this, MowerDynamics and MowerBlade get real colliders that they add to and remove from the world, and SoundEffectAtPos gets a working Play, all relying on these entry points.

Tests should pin down that the scene-to-collision and collision-to-scene conversions round-trip in both point and rotation, including the sign of yaw; that a line path on an offset, rotated owner lands in the right local coordinates; that RefreshColliderAdded toggles membership only on a mismatch and ignores unregistered colliders; and that GetGroundInfo falls back to GroundHeight and Grass with no map cell.